When the user is asked "Do you want to save the changes?" and picks Yes, a cancelled or failed save still lets the close or replace go ahead, so unsaved work is lost. After saving to a file, undo still reports pending changes. The operation should stop if the document is still unsaved, and a successful save should clear the undo state.

Right now the Yes branch of the save prompt calls SaveAsyncInternal(intOptions, null) and ignores what it returns. If the user cancels the file dialog or the save doesn't finish synchronously, the method carries on as if the changes were handled. Whatever asked for the prompt then closes or discards the document. Separately, the save path only calls UiService.ApplyChanges(strFileName). The UndoController is never told that the current state is now saved, so its idea of what has changed probably lags behind.

My fix is to return false when SaveAsyncInternal returns null and HasChanges is still true. I check both because, as I read it, null can also mean there was nothing left to save, and a finished save with nothing left over should not block. I'm relying on HasChanges being cleared by a successful save, which still needs a look. If it isn't cleared, every save would cancel the operation. That is why I also add UiService.UIManager.UndoController.ApplyChanges() inside the wait-cursor block after the file is written. A test should confirm two things. Cancelling the save dialog keeps the document open. A completed synchronous save lets the operation continue with HasChanges false.